The component events page still depends on the external GalleTec peripheral connector abstractions. It reads the remote component with that library's call shape. It should work against the application's own communication layer, the way the other project view models are being moved, so the page keeps loading transactions and standard events.

ComponentEventsViewModel imports GalleTec.Peripheries.Connector.Abstractions. It fetches the component with GetComponent using named flags: readComponentState false, readTransactions true, readStandardEvents true and readReaderVersion true. Across the project the peripheral types are now taken from ObroRio.OssAccess.Domain.Communication instead. In the project view model, RemoteDeviceContext is re-aliased to that namespace's IPeripheralController, and calls there drop the connector-specific named arguments. So the GalleTec using has to go here too. The GetComponent call must then match the domain service's signature. I pass false positionally for the state read, plus loadCounters true and loadEvents true.

There is no reader-version flag in the new call. I should check whether anything on this page reads a reader version; it probably doesn't. The existing try/log/swallow around the read stays as it is. A test should confirm that Transactions and the event data still populate from the returned component, and that the page still initializes when GetComponent returns null.